The named parameters of the shared Radiance command-script builder don't match what callers pass in. The argument called reinhartCal actually gets the reinsrc.cal path, reinhartData gets reinhart.cal, and the boolean and chunking names are similarly misleading. Rename them so the local and Docker engines read correctly.

RadianceEngine calls the script builder with named arguments. Fs(reinhartCal) goes into a parameter called reinhartCal and Fs(reinhartData) into reinhartData. The Docker engine shows what those slots really hold: "Rad/output/reinsrc.cal" and the library's reinhart.cal. The boolean named relativePaths is false locally and true in Docker. It probably governs whether the weather file is converted from EPW rather than anything about path style. skipSkyMatrices, sensorChunkCount and chunkSensorCounts are likewise being renamed to reuseSkyMatrices, chunkCount and sensorCounts.

Once the builder's signature takes the new names, both engines must switch together. Otherwise the named arguments stop compiling. I keep the argument order and values exactly as they are, so the generated script should not change. The tricky case is that the name reinhartCal survives but now means the reinhart.cal file rather than reinsrc.cal. A careless edit could swap the two files silently. A test should pin that down. The local script should reference reinsrc.cal and reinhart.cal in their correct places. The EPW conversion step should appear only when the flag is true. Chunk sizes should follow the ranges.